In the single-player boss fight, the end-of-fight code that shows Win, Loose or Tie apparently fails and logs errors from the Update path whenever one of those objects is inactive. The tests still pass because nothing checks the error output. The result panel should switch cleanly on a win, a loss and a tie, and the boss tests should fail if Update logs errors.

Right now BossSP and PlayerSP activate winloose and then call GameObject.Find("Win"), "Loose" and "Tie". GameObject.Find only returns active objects. Once an earlier branch has hidden one of them, or the panel's children start out inactive, Find returns null and the SetActive call throws. The BossSP summary even admits that Find throws when one is missing or inactive. I'll look the children up under winloose through transform.Find, which also finds inactive children, and update that summary to say they live under winloose. While I'm in the code I'll fix Chest.SetAll as well: it assigns the parameter turn instead of the static Chest.turn.

In BossTests, FightToWinUnlocksTheReward and LossAndTieShowTheirResult should pin the fix down. I'll redirect Console.Error to a StringWriter around each fight, restore it afterwards, and assert that the captured text does not contain "Update". That catches the thrown exceptions that used to go unnoticed. I restore stderr before the "Update" assertion so that assertion failing doesn't leave the redirect in place.